The character-index helpers have misleading names. CharacterManager's method that returns the selected character's index is called "Set…", and Game_UI's method that turns an int back into a CharacterType is called "GetCharacterIndex". Rename both so each name says what the method does, keeping behavior unchanged.

CharacterManager.SetCharacterIndex takes no arguments and returns an int for selectedcharacter. It returns 0 for CharacterType.none, follows the same mapping as ShowSelectCharacter for the other types, and falls back to 5 for any value outside that mapping. It is a getter with a setter's name. Game_UI.GetCharacterIndex goes the other way: it takes an int and returns a CharacterType, falling back to girl2. The save and load paths read backwards as a result: ExitPanel "sets" an index in order to write it to PlayerPrefs, and StartPanel "gets an index" that is really a type. I'll rename the CharacterManager method to GetCharacterIndex and the Game_UI one to GetCharacterType. Adding aliases would only leave the confusing names in place.

Once the names swap, "GetCharacterIndex" means something different, so every caller must move in the same step. That covers ExitPanel's PlayerPrefs write, StartPanel's reads of selectedcharacterindex and characterowned, and the Game_UI doc comment that refers back to the CharacterManager method. Other callers probably exist and still need a search. The mappings and PlayerPrefs keys stay untouched, so saved data remains compatible. A test should round-trip every CharacterType through both methods and check the fallbacks.